Comments in the application hosting code still carry old issue-tracker references, such as "#11201", "#11202" and "#12150", plus a standalone "#11201 - End" marker. These references mean nothing to anyone reading the source now and add clutter. Remove these tracker tags so the comments explain only what the code does, without changing any behaviour.

The method that invokes an extension method has a block. It checks whether the target is an IRepositoryConnectorService and whether the method is "AddConfiguration", and if so it throws MaxNumberOfConnectionsReached once the defined connections reach the maximum. That block is framed by a "#11201 -" prefix at the top and a "// #11201 - End" line at the bottom. The analytics check that follows starts with "#11202 --", and CanVaultAppMethodBeSent has a "#12150 -" prefix before the trusted-app lookup. Each comment's text still describes its code, so I only need to remove the numeric prefixes and keep the descriptive wording.

The end marker only closes the ticket bracket. Once the opening tag is gone it means nothing, so I delete that line outright and don't rewrite it. Other comments in the method stay as they are, because they have no tags. The same cleanup is happening in the external object type hosting code, where "GH2125" comes off the TransactionVault comments, so the two places stay consistent. This is comment-only work. No logic, condition or string changes, so no new test is needed beyond confirming that the build and existing tests still pass.